The VIP number picker for SMS gives inconsistent results. When a call comes back through Ajax, the "manage VIPs by area" system setting is treated as off even when it is on, so area restrictions are not applied there. The phone-overlap check also needs access to the logged-in user's session, which its Ajax call probably does not get today. And "select all" ignores the item class, brand and phone filters the user has entered, so it can pick members the filtered grid never showed. The picker should respect the area setting, the session and every on-screen filter in all three paths.

On the first load the page reads vip_manage_by_area through PubClass.GetSystemValue and stores it in ViewState, and VipManageByArea falls back to "0" while that entry is unset. That works for postbacks. But one of the query builders, the one that fills branchNo, loginBranchNo, isVipOnly, isAreaLogin and areaNo, also runs on Ajax requests. Those requests carry no ViewState, so the property always returns "0" there and area-based filtering is quietly dropped. The existing comment even claims Ajax calls reuse the stored value, which is wrong.

I could try to pass the value up from the client, but reading the system setting directly in that builder is simpler and avoids trusting a client-supplied flag. It costs one lookup per call. I will keep the ViewState copy for the postback paths and reword the comment so it says Ajax calls read the setting themselves. IsExistsPhone is an AjaxMethod, and its logic probably relies on session-backed values. A bare attribute likely gives it no session, so I will declare HttpSessionStateRequirement.Read. Read-only is enough, because it only inspects data, and it avoids locking the session for writes.

The "select all" path builds its own dictionary with oper_id, accMin and accMax, then calls _rib.SelectAllVipNum. It leaves out the item class from txtItemCls, the brand from txtTranMark and the phone from txtTel, so the selection can be wider than the grid. I will add those three values under the keys itemClsno, itemBrand and vipTel. I still need to check that SelectAllVipNum reads those exact keys and that blank values mean "no filter". Tests should confirm three things: with area management on, an Ajax query is limited by area; IsExistsPhone runs with a session; and "select all" returns only rows matching the item class, brand and phone filters.